Soundex codes come out wrong for names where neighbouring letters share a digit but are different letters. "Jackson" should give J250, but c, k and s each add a 2, so the code fills with repeats. Only identical adjacent letters are collapsed today. The prefix and suffix helpers also rewrite every occurrence of a pattern, not just the one at the start or end. "KNAPKNOT" becomes "NNAPNNOT" instead of "NNAPKNOT". Phonetic matching should follow the usual rules: letters coded alike collapse unless a vowel separates them, and transcoding touches only the actual prefix or suffix.

The Soundex loop starts after the first letter. It skips runs of the same letter, then sends every character through a condition that is always true. The grouped checks that follow add a digit when a letter matches one of them, and vowels and other letters add nothing. The code ends at the first unused '\0' slot, so "robert" gives R163. The only collapsing happens in the duplicate-letter skip, which compares letters and not digits. In "Jackson", c, k and s are different letters that all map to 2, so each one writes its own 2 and the result starts J222. The standard answer is J250.

I want to collapse on the digit. I'll track the digit of the last coded letter in a char, starting at '\0'. Before the digit checks I record j in k. Afterwards, if j moved past k, a digit was written. If that digit equals the last one, I clear the slot and set j back to k. Otherwise it becomes the new last. If no digit was written and the character is one of a, e, i, o, u or y, I reset last to '\0'. That way a vowel separates two equal codes, while h and w leave last alone, as the rule expects. I considered widening the duplicate-skip condition to compare codes, but the codes only exist inside the branch checks. Comparing after the fact needs no second mapping table and keeps one source of truth for the groups.

Edge cases for the loop: "Jackson" should collapse c, k and s into one 2, then o clears last and n adds 5, giving J25 padded to J250. "Tymczak" still gives T522. There y clears last, m is 5, c is 2, z collapses into it, a clears last, and k adds a new 2. "Lloyd" and "lee" are unaffected. Clearing the rejected slot back to '\0' matters because the final step reads up to the first '\0'. A stray digit left behind would leak into the code.

The helpers have a separate bug. TranscodePrefix checks StartsWith and then calls Replace, which rewrites every occurrence anywhere in the name. That is how "KNAPKNOT" becomes "NNAPNNOT", and a single leading K turns every K in the name into C. TranscodeSuffix does the same with EndsWith and Replace. I'll build the result from the replacement plus Substring of the rest, or the head plus the replacement for suffixes. The StartsWith and EndsWith guards ensure the string is long enough, and an exact match such as "MAC" simply leaves an empty remainder. The branch order stays as it is, so "MAC" is still tested before "K" and "KN" before "K". The doc comments need rewording so they no longer describe replacing every occurrence.

Whatever routine calls these helpers probably produces different output now for names where a pattern repeats inside the word. Its tests need a look, since any expectation built on the old whole-string replacement would change.

For tests, I'll add "Jackson" expecting J250 next to the existing Soundex cases, and keep Tymczak, lee, Lloyd and the Robert/RUPERT comparison as guards. A case where h or w sits between two same-coded letters would pin down that those letters do not reset the tracked digit. For the helpers, a name that repeats its prefix pattern, such as KNAPKNOT, should keep the later KN. A name that repeats a suffix pair earlier in the word should keep that earlier pair.